The endpoint arguments to Set_Appserver are named valueA and valueB everywhere: on the interface, on the implementation, in the cached fields that the reconnect path replays, and in the ServiceWrapper constructor. Nobody can tell from the signature which one is the host:port and which one is the service name. I want the names to say what each argument is, with behaviour left exactly as it is.

Right now Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB. It aborts any existing channel and builds a ServiceWrapper from the same two strings. InicializaServer later replays g_valueA and g_valueB to rebuild the channel after a fault. The only documentation of what the strings mean is the ServiceWrapper comment: the first is the server's host:port and the second is the service name, for example KNmDefSPWCF. A caller of the interface method has no hint, so swapping them is easy and goes unnoticed until the net.tcp address is built.

I'll rename them servidor and servicio. That matches the Spanish naming already used here (InicializaServer, g_Txterror). I'll apply it consistently to the interface declaration, the implementation, the two cached fields, and the ServiceWrapper constructor and its doc comment. In Set_Appserver the local is called factory but holds a ServiceWrapper, while the real ChannelFactory lives inside the wrapper, so I'll call it wrapper.

Parameter names can matter to callers that use named arguments, so any other callers probably need a look. Positional order stays the same. Nothing functional changes, so existing tests only need to keep passing.